The test helper that answers modal dialogs cannot get through a chain of dialogs in which one answer opens the next. For example, closing the main window with unsaved work asks "Save?", then opens a Save As dialog, then an overwrite warning. Each window in such a chain should receive exactly one queued answer, in order, so that tests of save, load and exit work.

At present, Antworten_Tick collects every modal form in Application.OpenForms. For each one it records the text in Gesagt, takes the next answer from Antworten (or "Cancel" with a "!" marker if the queue is empty), and then calls knopf.PerformClick directly. That click runs its handler inside the tick. If the handler opens another ShowDialog, the tick is stuck inside a nested modal loop. Meanwhile the first dialog is still open and still Modal, so any later tick that runs during that loop picks it up again. It gets a second answer, consumes an answer meant for the next window, and leaves the Gesagt order wrong.

I fix this in two places. First, I post the click with fenster.BeginInvoke, so the tick finishes before the handler runs, and whatever window it opens is handled by a later tick. Second, I keep a Beantwortet set of forms that have already been answered and filter on Beantwortet.Add(o), so a dialog that is still closing is never answered twice. Closing a form that has no matching button stays synchronous. One side effect is that a form which stays open after its click is never answered again. I think that is acceptable for these tests. The set also holds references for the whole run, which is probably harmless. A test should close the main form with "Yes", "Demo|Save" and "OK" queued, then check that Gesagt shows "Save?" before "Save As", and that the last message reports that the file already exists.